The `TransferLimits.BytesPerSecond` field is misnamed. It does not limit bandwidth at all. It holds the number of seconds added to local timestamps on the remote side, and only a comment says so. Anyone reading the sync engines or the remote session would reasonably assume it throttles transfers. Give it a name that matches what it actually means, with no change in behaviour.

Today `TransferLimits` exposes `BytesPerSecond`, and the comment on it admits that it is really a seconds offset applied to timestamps. In `RemoteSyncSession` the value is passed as the second argument to the `RemoteFileSetReader` constructor in `OpenStream`, and as the fourth argument to the `ProtocolWriter` constructor. Elsewhere it is added to tar header times, multiplied by 10000000 for file timestamps and the `touch -d` line, and subtracted from parsed listing entries. The code is correct, but the name misleads. Someone adding a real rate limit could easily wire it to this field.

I'll rename the field to `TimestampOffset` and tidy the comment, then update every reader: this session class, `FileByFileSyncEngine`, `SyncEngine`'s two listing parsers, and `TarSyncEngine`. Renaming the field is clearer than just adding a comment at each use, because the name travels with every use site. Nothing else changes, so the sign and units of the offset stay exactly as they are. I still need to check whether anything binds to the struct by field name, such as serialized settings or reflection, because a rename would break that. A test should confirm that a nonzero offset still shifts remote timestamps the same way on upload, in listings, and in tar output.